The app only offers updates when the user picks Help > Check for updates. It should also check quietly on its own once the window loads. That check has to show the same install offer as the menu. It must stay silent when the app is up to date or the check fails.

Today MainPage's manual check builds the "Update available" alert itself, with "Install now" and "Not now". If the user agrees and InstallerManifestPath is not null, it sets the status to "Opening the update installer…" and calls ManualUpdateService.LaunchInstaller. A check at start-up needs exactly that same prompt and launch. Copying it would let the two drift apart. So I'm moving the offer into a shared static helper that takes a Page and the result, and returns true only when the installer actually opened. MainPage then just sets the status text when that returns true.

The helper's true/false keeps the existing edge case: an update with no installer path opens nothing and leaves the status at "…is available." The quiet check swallows exceptions and returns null. It also skips the offer once cancellation is requested, because the page may have unloaded. A test should pin down that an up-to-date result comes back unchanged, with no prompt, and that a failing download yields null.